The dashboard form, like many other forms in the DorreLix WinForms project, does not build cleanly. It pulls in namespaces that no longer exist or that it never uses, and the bare name `UI_Settings` is ambiguous once several namespaces are in scope. I want the form's imports cleaned up so that it compiles, and so that `UI_Settings` always means the one in `BusinessLogic_Library.Utility`.

Right now the dashboard form imports a long list of namespaces: AddTableInformation, CloudDataUploader, ControlDataBoundCollection, FixAllTableDatas, the licensing models, Print_dll, Reports, Forms, MaterialCentres and its BuildAsType_UI. As far as I can tell, none of this file's code uses them, and some probably no longer resolve. Stale usings like these break the build outright or bring in a second `UI_Settings` type, which makes every unqualified reference ambiguous. I'll drop the dead imports. Rather than fully qualifying every `UI_Settings` use in the form, I'll add a using alias that points `UI_Settings` at `BusinessLogic_Library.Utility.UI_Settings`. That keeps the call sites as they are and fixes the meaning in a single line.

The same cleanup and alias need to go into the other partial of `DashbordMain_form` and the voucher forms, because each file resolves its usings on its own. I still need to check that no remaining code needs a type from the removed namespaces. The real test is a clean build with no CS0104 ambiguity errors and no missing-namespace errors. Behaviour should not change.